In the Forklift start-up code, the loop that finds the "Pilares" and "Cesta" children names its loop variable `ct`, which says nothing about what it holds. Rename it so the intent is obvious to anyone reading or maintaining the child lookup. Behaviour must stay exactly the same.

The start-up code in Forklift sets mSemaforo.State to OFF. It then walks the direct children of gameObject.transform. A child named "Pilares" goes into mPilaresObj, and one named "Cesta" goes into mCestaObj. The loop variable is called `ct`, which is cryptic. It is a Transform that represents a child, so `child` reads naturally. This is a pure readability rename inside one loop, with no change to logic.

I am keeping the foreach over the transform and the if/else-if name checks as they are. I could switch to transform.Find for each name, but that would change behaviour when duplicate names exist: the loop keeps the last match, while Find probably returns the first. That belongs in a separate change. The variable is local, so nothing else in the project has to be updated. No new test is needed. An existing check that both children get assigned at start would still pass.